Two methods that build product descriptions for the shop each have two local variables whose names differ by a single letter: `opisDługi`, with the Polish ł, holds the decoded source text, and `opisDlugi`, with a plain l, holds the encoded value sent as the HTML description. They are easy to confuse when reading or editing, and a mix-up would compile and send the wrong text. The output variable needs a clearly different name that says what it holds. What gets sent must not change.

In both methods, `opisDługi` is `HttpUtility.HtmlDecode(towar.Opis)`. From that, `opisDlugiString` is built as a tag-stripped, decoded copy. Then a third value, `opisDlugi`, is built. It is a single space when the long text is empty. It is the HTML-encoded result of `StripHTMLDługi(opisDługi)` when the stripped text already contains `opisKrótki`. Otherwise it is that same encoded text followed by an encoded "<br/><br/>" and `opis`. That third value goes into every `HtmlDescription` entry in the loop over `języki`. The logic is fine. The problem is the naming: `opisDługi` and `opisDlugi` sit a line or two apart and differ only by ł versus l. On many keyboards and in many fonts that difference is nearly invisible. Passing the raw decoded text instead of the prepared value would compile and silently send the wrong thing.

I'll rename the output variable to `opisHtml`. It is what feeds `HtmlDescription`, and that name says so directly. I considered renaming `opisDługi` instead, but it is the source text. It pairs naturally with `opisKrótki` and is used in several expressions: the `opis` fallback check, `opisDlugiString`, and the three-way expression itself. Renaming the single-purpose output touches fewer places and leaves the short/long pairing readable. `opisDlugiString` also differs from `opisDługi` by the same letter. The `String` suffix sets it apart visually, so I'll leave it alone rather than widen the change.

The rename has to happen in both methods, since the declaration is duplicated with identical structure. Each use in the `HtmlDescription.Add` call inside the loop must follow. Within these methods the only consumer is that loop line. I still want to search each method body for any other reference to the old ASCII name, because a missed one would either fail to compile or, worse, would keep compiling if something else in scope happens to share that name. The comment above the first declaration describes behaviour, not the variable name, so it stays accurate.

There are no behavioural edge cases to introduce, because the expression itself is unchanged. The existing quirks carry over as they are. With an empty `opisKrótki`, `Contains("")` is true, so only the encoded long text is sent. An empty `opisDługi` yields a single space. The trailing space before the semicolon in the second method is cosmetic and I'll keep it. The rename isn't the place to alter formatting or logic.

A test should pin down that the `HtmlDescription` array is unchanged for both methods across the three branches: empty long text produces a single space; long text containing the short text produces only the encoded stripped long text; and otherwise the encoded "<br/><br/>" and `opis` are appended. It should also check that every language entry gets the same value and that `Description` still carries `opis`. That confirms the rename did not swap which value lands in which list.